The tutorial guide gets stuck when the game is paused. The seventh step and the step after it each wait two seconds before closing and sending the guide away. While the game's time scale is 0, that wait never finishes, so the tutorial panel and the guide stay on screen. Also, the last tutorial panel is not hidden or shown along with the other tutorial panels when the tutorial UI is toggled. Both steps should close on time whether or not the game is paused, and every tutorial panel should follow the toggle.

Right now SeventhEnd yields a WaitForSeconds(2), and so does the coroutine that brings Siddhu in and shows Tutorial8. WaitForSeconds counts scaled time, and the existing comment says so outright: when timeScale is 0 it does not go on. The guide's tweens apparently run regardless, so Siddhu slides in and the panel appears, but TutorialEnd and SiddhuOut are never reached. Switching both waits to WaitForSecondsRealtime makes the two-second delay count wall-clock time, which matches how the guide animates. The other option, raising timeScale during the tutorial, would unpause gameplay, and that is probably the reason it was paused in the first place. I'll also update the comment so it explains the realtime choice. Other WaitForSeconds calls in this class probably have the same problem if their steps can happen while paused, and they still need a look.

ToggleActivate flips every tutorial object except Tutorial8, so that panel can stay visible or hidden out of step with the rest. I'll add it to the list. Related work in tweeeen replaces the SetActive(false) call inside OnEnable with a deferred hide, because the engine won't deactivate an object while it is still being activated. A test should run SeventhEnd and the Tutorial8 step with timeScale at 0 and check that the panels close and Siddhu leaves after about two real seconds. It should also check that ToggleActivate(false) hides Tutorial8.